The three amount columns of each row ("Provision Annuelle", "Total Remboursé", "Reliquat") are read through a number format object built by hand inside the method. That makes it hard to tell which separators the parse accepts. I want the amounts parsed by a standard culture whose behaviour does not depend on the machine. The printed text should look the same as today: a comma in the display pattern and the same error handling when a cell is empty or not a number.

Right now each amount cell is turned into a string and every '.' is swapped for ','. Then `float.Parse` reads it through `virgule`, a `NumberFormatInfo` with ',' as the decimal separator and a space as the group separator. The same comma string is passed to `format(slos, 0)` to build the pattern that `flos.ToString(drty)` uses for `benef`, `lien` and `depens`. So the comma form does two jobs. The display pattern needs it, and the parse is tied to a custom format object. I want to keep `slos` as it is for `format`, since the printed output depends on it. Only the parse changes: it gets a copy with ',' turned back into '.', read with `CultureInfo.InvariantCulture`. Then `virgule` has no other use and can go, and the comment should say that the comma is for the pattern while the parse is invariant.

The edge cases are in the separators. Every comma becomes a point, so a cell that arrives with a comma decimal still parses. But the invariant group separator is ',', and commas never survive to the parse, so grouping is not read. A space used as a thousands separator was accepted before and will probably throw now. I need to check what these cells really contain. An empty or non-numeric cell still throws, and the existing catch still shows its message. A test should check that "1234.5" and "1234,5" give the same float and the same printed text, and that an empty cell still reaches the catch.